The flushing strategies still recognise outlets by the old endpoint kind names, not by the kinds the endpoint type now defines. A network whose outlets are outlet fittings, flush valves or hygiene flushes should be accepted for simulation, so the strategies can produce a flushing table for it.

Today `FlushingStrategy.CanSimulate` returns true only if some endpoint is an `AllgemeineEntnahmestelle`, `Duschplatz`, `SupplyFixture` or `Hygienespuelung`. The endpoint type now has `FlushValveC`, `HygieneFlush`, `OutletFitting` and `OutletFittingFlushRelevant`, plus further kinds such as `MeetingPointForCalculation`, `Undefined`, `Sprinkler` and `KitchenSink`. The old names probably no longer exist in it, so the check has to name the four current outlet kinds. The mapping is probably `Hygienespuelung` to `HygieneFlush` and the general outlet to `OutletFitting`, but the exact pairing still needs confirming. The consistent, hygienic and hygienic-fast strategies also exclude the old comparison-point kind by name, and need the same renaming to `MeetingPointForCalculation`.

I keep an explicit list of kinds that count, rather than "anything but a calculation point". With the negative form, a network of only sprinklers, swimming pools or undefined endpoints would suddenly pass `CanSimulate`. A test should pin down two things:
- A network built with `OutletFitting` outlets is accepted, and the strategies then produce steps.
- A network whose only endpoints are `MeetingPointForCalculation` or `Undefined` is rejected.